The tutorial test setup for the trigger pool takes four separate passes over the avoid and jump-over trigger arrays. Each pass names the objects or adds their colliders, which makes the fixture hard to read and easy to let drift. I want this setup tightened into something clearer that builds exactly the same triggers, so the tutorial tests behave as they do today.

Inside the `Scene.Part<TutorialTriggerPool>` callback, both `p.avoidTriggers` and `p.jumpoverTriggers` come from `Scene.Children(p.gameObject, "avoidTrigger", 5)`. The code then loops over them four times. One loop gives each avoid trigger a `BoxCollider` sized 5 by 0.4 by 0.2. Another gives each jump-over trigger a 1 by 0.4 by 0.2 collider centred at `Vector3.up`. The last two loops set every name to "avoidTrigger". Nothing is broken; it is just repetitive. Both arrays are requested with the same count, so I can walk them together with one index from 0 to 4 and do the naming and both collider setups in a single pass.

The order within each element changes, since names are now set before colliders rather than after. Nothing in the callback appears to depend on that order, so it should be harmless. The bound of 5 has to stay equal to the count passed to `Scene.Children`, or the shared index would run past one array. I am keeping the two identical `Scene.Children` calls as they are. Whether they return the same objects is worth a look, but this cleanup should not change that. The existing tutorial tests are the check: they should pass with no other edits.